The test scenes in this file and its sibling Kit tests attach art sprites and child transforms by passing `something.transform` every time, such as `Sprite(cup.transform, …)` or `Sprite(torch.transform, …)`. That repetition is noise in long scene setup. I want these helpers to take the component itself, so that setup reads as "put art on this item". The behaviour of the scenes must not change.

Right now the cup, radio and torch each get their art through the Kit's `Sprite` helper, which takes a Transform. Every caller writes `.transform` on a component it already holds, whether that is an InHandRotate, a RadioInHand or a Flashlight. The same pattern repeats across the other Kit-based test files: PickControllers, AutShoeItem, Binocular items and truck parts. `Child(door.transform, …)` has the same shape. The fix is for the Kit helpers to accept a Component parent. Tests then pass `cup`, `radio` and `torch` directly. `Sprite` still returns a SpriteRenderer, so `.transform` on its result and the `cupArt` local stay as they are. Where a caller already holds a Transform, as in `Sprite(t, …)` or `Child(seat, …)`, it should still compile, because Transform is itself a Component. I would rather widen the parameter type than add a second overload per helper. One signature keeps calls unambiguous, and it also allows `Sprite(null, name)`, which the prize setup needs for a parentless, art-bearing object.

Edge cases matter here. A null parent has to leave the object at root, and the optional third flag, as in `Sprite(shoes, "Right shoe", false)`, has to keep its meaning. In this file the edits are only at the call sites. The helper change itself lives in the Kit, which still needs a look. A test should pin down that the art children still hang under the item's own transform, so that the radio's and torch's `tr` rotate with the item, and that pose values such as the cup's right-hand angle and offset behave exactly as before.